Running a process by its schema UId through the process executor only works for ordinary process schemas. If the UId belongs to a saved campaign, the executor looks it up in the process schema manager, finds nothing, and throws a schema-not-found error. A campaign is meant to run as the process of its own schema, so callers should be able to pass a campaign schema's UId to the executor and have the campaign run to its end. Unknown UIds should still fail with the same not-found error as today.

Today the UId overload of Execute resolves the item through GetItemByUId, which asks ProcessSchemaManager.FindItemByUId and throws CreateSchemaNotFoundException when that returns null. The result goes to the item-based Execute. That method optionally swaps in the active version when _options.UseSpecifiedVersion is off, then builds a ProcessRunner, gets the schema as a Manual start and creates the process. Campaign schemas live in a separate manager, CampaignSchemaManager, so the lookup never finds them and the caller gets the not-found exception. That is the whole gap.

The runner only needs an IBaseProcessSchemaManagerItem, and the existing code already casts the process item to that interface. So I'll move the runner part into a private Execute that takes IBaseProcessSchemaManagerItem, and leave the public item overload as the active-version step followed by a call into it. In the UId overload I'll try the process manager first and go through the existing path when it finds something, so versioning for ordinary processes does not change. Only when it returns null do I fetch CampaignSchemaManager from _userConnection by name, look up the UId there, cast the result to IBaseProcessSchemaManagerItem and call the private method directly. If that lookup also returns null, I throw the same CreateSchemaNotFoundException. GetItemByUId then has no callers and can go. The cast assumes the campaign manager's items implement that interface, which I should confirm. I'm not applying the active-version step to campaigns, since that logic belongs to ProcessSchemaManager.

Doing the process lookup first means a UId that exists in both managers still resolves as a process. That keeps existing behaviour intact. The caption lookup stays process-only.

A test should save a real campaign through CampaignSchemaManager in a package of its own. The flow should be audience, transition, action, transition, exit, with an Immediate execution config. It then calls ProcessExecutor.Execute with the item's UId and asserts ProcessStatus.Done. The element helper classes in the campaign flow generation tests are private, so they need to become internal for reuse. The test should delete its package on dispose.